The field lookup in this fragment walks the dialog's fields with loop variables named item2 and item3, which give no hint of what they hold. Rename them so the top-level-field and child-field roles are clear, keeping the lookup behaviour exactly as it is.

The lookup loops over dialogListFragment.Fields. When a field is a GroupField, it checks each of its ChildFields by reference equality against element and returns the match. The group's own element is never compared, and the loop then continues. Any other field is compared directly. The names item2 and item3 hide that one loop is the top level and the other is the nested one, so it is easy to mix them up when reading the group branch. Sibling code in these fragments is being cleaned up the same way, with names like list and list2 replaced by pages and elements.

I'll rename item2 to field and item3 to childField. I'm leaving the control flow alone: the one-level depth, the skipped group element, the continue and reference equality all stay, as the existing comments describe. This is a rename only, so no other code should need changes. Existing tests should still pass as they are. If coverage is thin, a test should check that a child of a group is found, that the group's own element is not, and that a plain field is found.